Controllers name role constants in `AuthorizeRole` through several different holders: `Role.X` in some places, `AuthorizeRoles.X` in others, and the nested `Roles.System.X` / `Roles.User.X` groups elsewhere. The maintenance logs controller uses the `Role` holder. We want every role reference to go through one agreed source, so checks read the same everywhere and are easier to audit and maintain.

Today the logs controller gates its class with `Role.ChangeLogRO`, `Role.ServerPropertyAdminRO` and `Role.SecurityAdmin`. `GetFederationLog` narrows that to the server-property read role plus security admin, and `GetChangeLog` narrows it to the change-log role. Some of the sibling controllers I'm touching reach for `AuthorizeRoles` or the nested `Roles.*` groups instead. That drift makes it hard to tell whether two names mean the same role. I'll standardise on `Models.RoleTypes` and qualify it fully. `Models` resolves relative to the `IpPbx.UC.Portal.Controllers` namespace, and the qualified name avoids a clash with whichever holder a file already imports. The files that used `Roles.*` can also drop their `IpPbx.UC.Portal.Security` import.

This has to be purely a rename. Each class-level and action-level role set must stay exactly as it is, so the page still opens for all three roles and each grid action keeps its narrower set. Before changing anything I need to confirm that `Models.RoleTypes` defines `ChangeLogRO`, `ServerPropertyAdminRO` and `SecurityAdmin`, and that each one carries the same value as the old `Role` constant. Otherwise access would change silently. A test should check the attribute roles on the class and on both actions against the previous values. It should also check that a user holding only `ChangeLogRO` cannot read the federation log.